The calnotra desktop client no longer lines up with the business-logic classes it depends on. The tree and grade-loading helpers, the permission helpers and several forms build objects for cohorts, classes, teacher assignments, user-group scope, semesters, exam sessions, exam names and subjects using class names that the business-logic layer probably no longer exposes under those names. That likely stops the client from building. It should compile against the business-logic layer as it stands and behave exactly as before, with the same queries and the same tree contents.

In this file, the static helpers build their data objects under several names. The ones that fill a TreeView with cohorts and classes create a CohortBll and call GetList("") or a filtered GetList. GetClassTable uses a ClassTable. The teacher-assignment variants create a TeacherAssignTable. The scope dispatcher uses a UserScopeBll to call Getyhzglfw(PublicUser.UserGroup). The current-semester lookup uses a SemesterTable with GetList(" 当前学期='是'"). The other forms follow the same pattern with fully qualified Bririnor.BLL names, and they also use ExamSessionBll, ExamNameBll and SubjectTable.

The cause is probably a naming mismatch, not a logic error. The business-logic layer's classes appear to follow the abbreviated table names: Tbjb for 届别, Tbbj for classes, Tbrkjs for teacher assignments, Tbyhz for user groups, Tbxq for semesters, Tbcjb for exam sessions, Tbksmc for exam names and Tbkm for subjects. The client refers to names that don't resolve. The fix is to point every instantiation at those names and leave the surrounding logic alone. That means keeping the where-clauses, the quote doubling, the 父id filters, the 是否毕业 checks and the branch on the scope text exactly as they are.

I could keep the friendlier names with using-alias directives or thin wrapper subclasses in the client. I don't want to. Aliases are per file and would have to be repeated in every form, and they hide which real type is in use. Wrappers add a layer that does nothing and would drift from the library. Using the library's own names once, at each call site, is the smallest honest change.

The real risk is member compatibility. I need to confirm that each Tb* type offers the same members the code calls: GetList(string) returning a DataSet on Tbjb, Tbbj, Tbksmc and Tbkm; GetList returning a DataTable directly on Tbxq, plus its GetList(int, string, string) overload for ordering by 建立时间; Getyhzglfw, Getyhzglkm and Getqx on Tbyhz; and on Tbcjb the id initializer, GetModel, getdate and the 录入开始日期/录入结束日期 members. If any of these differ, a rename alone won't compile. Beyond this file and the forms I've touched, I still need to search the whole project for leftover references to the old names, because more files change and any one I miss breaks the build.

Tests should pin down that behaviour doesn't change. The project must build cleanly. The cohort tree must still list the same 届别 and classes, and hiding combined classes must still drop rows whose combined-class column is filled. The teacher-scoped trees must still separate subject-teaching assignments from 班主任 ones. The current-semester lookup must still return the row marked 当前学期='是', and the exam-session entry-date checks must behave as before.